The field declarations and event subscriptions in the more-apps web view component do not line up. The uniWebView field and the handler hookups for OnMessageReceived, OnShouldClose, OnPageFinished, OnPageStarted and OnKeyCodeReceived each use a different mix of tabs and trailing spaces. The result is ragged columns that shift with editor tab width. The same drift appears in the startup code and in the code that recreates the web view. Please make these blocks line up consistently with the neighbouring declarations, using tabs only. Behaviour must not change at all. This is purely about keeping the file readable and diffs clean.

Right now the component declares uniWebView, blockBackground, url and wasLoaded as a column of tab-aligned fields, but uniWebView has one tab fewer than its neighbours, so its "= null" sits out of line. In Start, the GetComponent assignment and the five event subscriptions mix a single tab, a space followed by tabs, and a space before a tab. That means the "+=" operators land in different columns depending on the viewer's tab width. The method near the end of the file instantiates a fresh UniWebView from Resources and re-attaches the same handlers, and it repeats exactly the same uneven whitespace. The probable cause is that these lines were copied between the two places and edited by hand with mixed spacing.

I want whitespace only. I will add tabs so uniWebView's initializer lines up with the other fields. I will pad the Start assignment to match blockBackground's column. For the handler lines I will drop the stray spaces and use two or three tabs before each "+=", giving the same layout in both methods so the blocks stay identical. I could instead pull the duplicated subscriptions into a shared helper, since the code invites it. That would change structure, though, and the request is formatting only, so I leave it for later. The subscription calls, the SetBackButtonEnabled(false) call, the Resources path and the url construction stay exactly as they are.

The same tidy-up fits a sibling configuration class. There the root JSONNode declaration is one tab short of the lines below it, so I give it one more tab. That is also whitespace only.

There is nothing to test functionally, because the compiled output does not change. What matters is that the "+=" handler names, including the misspelled OnKeyCodeRecieved, are left untouched, and that no spaces remain mixed with tabs. A quick check is that the project still builds. I can also look at a whitespace-ignoring comparison, which should show no differences.